The config tests start table loaders by reflecting over public parameterless methods whose names begin with "Ini" and asserting a hard-coded count of 167. That breaks whenever a loader is added or renamed, and it doesn't match how the game actually boots. The tests should load config the way the boot does.

Today LoadAll takes ConfigMng.Instance and walks its declared public instance methods. It invokes every one that starts with "Ini", takes no parameters, returns void and isn't generic, then asserts that exactly 167 were started. The prefix filter is loose, so any unrelated public parameterless void method that happens to start with "Ini" would get called. The fixed count turns every added loader into a test failure, and the whole thing duplicates the boot sequence instead of exercising it.

The widget tests already drive the engine through Game (Game.Frames), so calling Game.Start() and then returning ConfigMng.Instance is the natural replacement. It runs whatever the real boot runs, in the real order. The System.Reflection import is then unused and should go. I still need to check that Game.Start() can be called more than once, since each test calls LoadAll. The existing assertions on the loaded tables should then confirm that the boot really populates every table.